The "no serial port open" sentinel is written as a bare literal, 255 in some places and 0xFF in others, across every read/write routine that checks PortaSeriale. The sentinel should be named once and referenced everywhere. Then its meaning is obvious, and it cannot drift between files or be mistyped.

Every routine that talks to the panel over serial checks PortaSeriale against a magic value and skips the serial work when it matches. In this file the check is written `PortaSeriale == 255`. In other files it is written `0xFF`, `0xff`, or as `!=` before a write_d_d call. The value is the same everywhere, but nothing ties the copies together. A reader has to rely on comments like "A port value of 255 means no port is open" to understand it. I'll introduce a single named constant, PORTA_SERIALE_NULLA, in the shared part of the Centrale5 class, probably alongside where PortaSeriale is declared. Then I'll replace every literal comparison with it.

This is purely a rename of the comparison operand. The early-return behaviour stays exactly the same, including whether it returns before the progress bar is touched. The constant needs to have the type PortaSeriale has today, probably byte, so the comparisons compile unchanged. I also have to sweep the remaining files for any leftover 255/0xFF comparisons against PortaSeriale. Other 0xFF values, such as error codes and device masks, must be left alone. A test only needs to confirm that each routine still returns false when the port equals the sentinel.